In the entity picker drop-down, adding a record through the property page makes that record stick. From then on, clearing the fields or ticking a different row still hands back the previously added record, so the cell receives a stale value.

The media server column also shows raw Guids in ordinary and alternate record rows. Only group captions and caption summaries show the server name.

The picker should return whatever the user currently chose, and the media server column should show server names in every row. Otherwise users see the wrong selection and meaningless identifiers.

GetSelectedRecord returns SelectedEntity whenever m_entityAdded is true, ahead of any ticked row. The comment there states plainly that the flag is never reset. Once a user adds a record through the property page, every later call returns that record. The comment near the CloseDropDown(PopupCloseType.Done) call relies on this too: it says the value written back is EmptyEntity's name "unless a record was added earlier". So clearing the fields and closing can still write the old added record into the cell, and so can ticking another row.

The fix is to reset the flag at the two points where the user's intent changes. In ClearFields I set m_entityAdded to false, which makes the clear path always yield the empty entity. In gridFiltered_CheckedEntitiesChanged I clear the flag only when aAddedEntities is non-null and has entries. A pure untick should probably not throw away a freshly added record. A new tick is an explicit choice that should win.

I could instead drop the priority rule in GetSelectedRecord. That would break the intended behaviour where a newly added record is picked right after creation, so resetting the flag is the narrower change. Both comments then need updating to match.

Separately, Grid_QueryCellStyleInfo swaps the Guid for a server name only for ExpandableGroupCaptionCell and CaptionSummaryCell. The record rows keep showing raw Guids. I'll extend the condition to RecordFieldCell and AlternateRecordFieldCell, keeping the existing cMediaServerColumn mapping check inside. The name lookup itself still needs a look to confirm it behaves for Guids with no matching server.

Tests should pin down four things. After an add followed by ClearFields, GetSelectedRecord no longer returns the added entity. After an add followed by ticking another row, the ticked row is returned. After an add followed by only unticking, the added record stays selected. Media server values render as names in both normal and alternate record rows.